Source comments across the application layer cite internal planning references such as ADR numbers, phase labels and lesson tags. These mean nothing to a reader without the planning docs and go stale as those docs move. The comments should explain the code in plain terms, with no references to design records or project phases.

In GetBranchOperationsDashboardQueryHandler, two comments refer to the "ADR-030 drain rule". One sits on CurrentSupportedSchemaVersion, which is set to 2. The other sits above the compatibility classification, where a branch reporting a newer schema is flagged separately rather than treated as needing an upgrade. The ADR number adds nothing a maintainer can act on. The comments already say what matters: the constant is the schema version this build supports, and it must be bumped whenever the sync payload schema changes. So I keep the "drain rule" wording and drop only the record number.

I prefer this over deleting the comments, because the bump instruction is real guidance. The same cleanup touches the salesman receivables handler, where ADR-006, Phase 4A/3.4 and R-PICKER-1 references come out. Other files probably need the same treatment, so I still need to search for remaining ADR and phase tags. No behavior changes, so there is nothing new for a test to pin down. The existing tests just need to stay green.